Beef enterprises entered through monthly stock reconciliation are not being sent to the reconciliation path. The metabolic-requirement and stock-unit logic checks for a different specification method value. It should recognise the unified monthly-stock-reconciliation value, as the sheep, deer, dairy and dairy goat enterprises do, so beef results come from the stock records.

Right now the beef enterprise checks `SpecificationMethod == SpecificationMethodEnum.Basic` in two places. In `CreateMetabolicRequirements` that check picks `BeefMetabolicRequirementsReconciliation`; any other value goes to the RSU-distribution calculator. In `LoadStockUnits` the same check makes it call `LoadStockUnitsFromStockRec` and ignore the rsu argument. Each enterprise used to test its own enum member for the stock-record method: `ReconcitiationOfStockNos` for sheep, `Monthly` for dairy goat, `Reconciliation` for dairy and deer, `MonthlyStockReconciliation` for dairy replacements. These are being folded into one member, `MonthlyStockRec`, so beef has to test for that same value. Otherwise reconciliation data would take the RSU path, and a Basic selection would wrongly read stock records.

I'm changing only the compared enum value and keeping the branch structure. The comments above both branches still say "Basic method" and should probably be reworded to match. Other callers that still use the old beef member need a look. A test should confirm that a beef enterprise with `MonthlyStockRec` gets the reconciliation calculator and loads RSU from its stock records. It should also confirm that any other method gets the RSU-distribution calculator and keeps the passed rsu.